The event handlers for choosing a treatment layout and choosing a column in this page name their sender parameter "sim", which is unclear and inconsistent with the usual convention. Rename it to the conventional short sender name so the handlers read clearly, with behavior unchanged.

Two popup subscriptions in this code-behind attach lambdas to ItemSelected: one on ChooseTreatmentLayout, one on ChooseColumnPopup. Each lambda takes "sim" as its first parameter. The meaning of that name is unclear. The body never uses it; it reads only args.Content, casts it to ITreatmentCardLayout or ITreatmentCardField, and passes the result to the matching command on _vm. So the name carries no meaning and only confuses readers who expect a sender.

I'm renaming the parameter to "s", the short sender name common in C# event lambdas. I'm not switching to a discard, because I only want a rename. Since the lambda body never reads the parameter, renaming it cannot change what the code does. Nothing else needs updating. There is no runtime behavior to test beyond confirming that the project compiles and both popups still run their commands when an item is selected.